When the AI converts an enemy unit through an ability that takes control of it, the old unit stays in the AI's enemy list even though the map square now holds the converted friendly unit. The AI keeps reasoning about a unit that no longer exists. The same stale state can follow a kill-and-control conversion. Separately, when the AI picks its top-scoring unit option, the chosen index can end up paired with a leftover secondary index from an earlier candidate. Both should leave the AI's bookkeeping consistent.

In the ability-application path, both the conversion branch and the "TargetKillControl" branch build a new unit for FriendlyPlayerNum. They write it into _gameState.GameMapUnits[__x, __y], add a UnitDecision for it, and return early. The existing comment admits that this early return leaves oldUnit in _enemyUnits. Later targeting and threat evaluation will therefore still count a unit that is gone. Path-finding results cached before the swap probably treat that square as hostile, so they are stale as well. I'll remove oldUnit from _enemyUnits and call AIMoveMap.ClearPathFindCache() in both branches before returning. I'll also rewrite the comment to describe the new behaviour. Patching the state right where the swap happens is simpler than rescanning the map afterwards.

Separately, in the option-comparison code, when __primary beats __other, index is set to __nextPrimaryOption but secondIndex is left as it was. I'll reset secondIndex to 0 so it doesn't point into the wrong option. Tests should show that after a control conversion the old unit is gone from the enemy list and no longer shapes movement. They should also check that the primary choice carries a zero second index.